The custom inspector for the items database has a couple of names that make it harder to read. The method that sets the editor up on first draw is misspelled. The two fields holding the pending ingredients of a new transformation have terse names that don't say what they are. I'd like these renamed to clear, correctly spelled names so the editor code is easier to follow. The inspector's behaviour should not change at all.

ItemsDBEditor keeps three enum fields that back the "Add" form in the transformations section: new1, new2 and newResult. Each is drawn with EditorGUILayout.EnumPopup, and together they are passed to thisDB.addTransition when the button is pressed. newResult already says what it holds, but new1 and new2 don't, even though the popups label them "Item 1 Code" and "Item 2 Code". Renaming them newItem1 and newItem2 matches those labels and pairs naturally with newResult. Separately, the setup method that assigns thisDB from target when it is null is spelled initilize. I'll correct it to initialize at its declaration and at its single call site in the inspector's draw code.

All four names are private to this editor class. The fields have no access modifier and the method isn't public, so the rename should stay inside this file. It's still worth a quick search of the project to confirm nothing else refers to them. Since these are plain fields on an Editor and not serialized asset data, renaming them loses no stored values. No behaviour changes: the popups, the addTransition call, and the transitionsFoldout update all work as before. The best check is that the project compiles and the inspector still adds a transformation and folds it correctly.